The settings file class reads and writes key/value pairs by section, but both the read and the write each carry their own full copy of the line-scanning logic. It decides where a section starts, whether a line belongs to the wanted section, and whether a line holds the wanted key. Any change to those rules has to be made twice, and the two copies can quietly drift apart so that a value written is not the one read back. I want a single scanning rule that both operations use. What callers see from reading and writing must stay exactly the same.

Today `GetString` returns the default if the file is missing. Otherwise it walks every line, trimming each one. A trimmed line that starts with "[" and ends with "]" sets the current section name. Any other line counts only while that name matches the requested section, ignoring case. It matches when it has an "=" after the first character and the trimmed text before the "=" equals the key, again ignoring case. The value is whatever follows the first "=", trimmed. `WriteString` repeats the same walk nearly word for word. On top of that, it records `sectionEnd`, the last non-empty line seen while inside the section, and that includes the header line itself. If it finds the key, it overwrites that line with `key=value` and writes the file at once. If it doesn't, it inserts after `sectionEnd`, or appends a new section header when the section never appeared.

The problem is the duplication, not a wrong result. Both methods must agree on what a header is, what counts as being in the section, and what counts as the key's line. Two hand-kept copies invite a fix in one and not the other. Then `WriteString` could add a second key line that `GetString` never finds, or the reverse.

I'll pull the file loading into a small `Read` that gives an empty list when there is no file. The scan goes into a `Find` that returns the key's line index or -1, and reports `sectionEnd` through a ByRef argument. Inside `Find` I keep only an `inSection` flag instead of the section name, since nothing downstream needs the name. I considered two separate helpers, one to locate the key and one to locate the section's end. But `WriteString` needs both from the same pass, and a second walk would just reintroduce the duplicated header logic. `GetString` passes a throwaway for `sectionEnd`.

I need to check each edge case for equivalence. Marking `sectionEnd` after the key check still counts the header line, because the header branch sets `inSection` before that check runs. So an empty section gets the new key right under its header, as before. The key line itself is never counted, because `Find` returns first, which is also what the old write loop did. `GetString` now takes the value from the untrimmed line. The first "=" is the same character either way, and the value is trimmed afterwards, so the result does not change. When the key is found, `WriteString` now falls through to the shared `CreateDirectory` and `WriteAllLines` instead of writing early. The file already exists in that case, so creating the directory does nothing. A key in a later duplicate of the same section is still found, since `inSection` turns back on at the second header. A line starting with "=" still never matches.

Nothing outside this class should need to change, because both public signatures stay as they are. Callers of `GetString` and `WriteString` elsewhere probably still deserve a quick look, but only to confirm they don't rely on anything beyond those signatures.

Tests should fix the behaviour before and after the refactor. A missing file returns the default. Section and key match without regard to case, and a value with surrounding spaces comes back trimmed. Rewriting an existing key replaces only that line and keeps comments and other sections. A new key in an existing section lands after its last non-empty line, ahead of any trailing blank lines. A new key in a section that has only a header lands directly under the header. A missing section is appended, and its value reads back. The same key under a different section is neither read nor overwritten.